Several places need a building's settler count and each repeats the same check: ask whether the building has a settler handler, read the count if so, otherwise use zero. This is duplicated and easy to get slightly wrong. Callers should get a building's settler count in one consistent way.

Right now Building's save path works out the settler count inline. It checks IsSettlerBuilding() and then calls settlerHandler.GetCurrentNumberOfSettlers(), or uses 0. GameController, when it builds TowerData, does a similar check but reads the currentNumberOfSettlers field through GetSettlerHandler(). StaticLevelHandler does the same when it calls SetSettlerCount after a level-up. That makes three copies of one rule. Two of them read the raw field and one goes through the accessor, so they could drift apart if the handler's count ever stops being a plain field. I'll put the rule in one public method on Building. It returns the handler's count when there is a handler and 0 when there isn't. All three callers will use it.

I'm choosing a method on Building over having callers check GetSettlerHandler() for null. That way the fallback is decided in one place and callers don't need to know about the handler. The edge case to keep is a building with no settler handler, which must still give 0 and not throw. A test should cover both cases: a non-settler building returns 0, and a settler building returns the handler's current count. The TowerData and SetSettlerCount values should match what they produced before.